The SharePoint field class has its own private helper for reading an XML attribute, and it is a near copy of one the connection class already keeps. Two copies of the same logic can drift apart. I want field parsing to use a single shared attribute reader, with no change to how fields are read.

Right now cSharePointField.FromXML fills Name, Caption, FieldType, Hidden and bReadOnly through a private GetAttribute. That helper returns an empty string when the attribute is missing and otherwise returns its Value. cSharePointConnection has a private fncAttribute that does the same thing: it defaults to "" and returns the attribute's Value when the attribute is not Nothing. Because fncAttribute is private and an instance method, the field class can't reach it, and that is probably why the copy was written. I'll make fncAttribute Friend Shared. It doesn't touch instance state, so it can be shared, and Friend keeps it inside the assembly without making it public. FromXML can then call cSharePointConnection.fncAttribute and the duplicate can go.

The behaviour has to stay the same. A missing attribute still gives "", so Hidden and bReadOnly are still False unless the UCase'd value equals "TRUE". The On Error handler is untouched. Any existing calls to fncAttribute inside the connection class still compile against a Shared member, but it is worth a look. A test should parse a node that has every attribute and a node that has none, and check that the strings come back empty and the flags are False. It should also check that mixed-case "true" still sets Hidden.